The blotter account-created view chooses its live and demo drawables by hard-coded numeric resource ids. These break silently whenever the generated resource table shifts because drawables are added or renamed. The view should keep showing the correct live and demo icons without anyone keeping those numbers in sync by hand.

Right now the two BindDrawableId calls map model.IsLive to literal integers: 2131165317 or 2131165315 for IconImageView, and 2131165316 or 2131165314 for AccountCreatedImageView. The comment above them admits these are tied to the generated resource table. Any change to the drawable set can renumber them, and the view would then show the wrong image or fail to load one, with no compile error. The fix is to refer to the drawables through the generated Resource.Drawable constants. The compiler then resolves the ids, and a rename becomes a build error instead of a wrong image at runtime. I am keeping BindDrawableId and the IsLive selector exactly as they are, since only the id source is the problem.

I have to pick the right names. The icon pair is blotter_account_created_live_icon and blotter_account_created_demo_icon. The main image pair is blotter_account_created_live and blotter_account_created_demo. I should confirm that these drawables exist and that they match what the old numbers currently resolve to, so that live and demo do not get swapped. The comment shrinks to just the live-first, demo-second convention. A test, or a quick visual check, should pin down that the live model shows both live drawables and the demo model shows both demo ones.